In the surface tools task pane, the line previews and the dark squares of the UV checkerboard draw through the same overlay. Clearing or redrawing the checkerboard therefore wipes out or disturbs the line previews, and drawing lines interferes with the dark checker squares. The line previews need an overlay of their own. Clearing or replacing the checkerboard should leave the lines as they are. Closing the pane should still remove everything it drew.

Today `LineOverlay` lazily creates both checker meshes, `_checkLight` and `_checkDark`, the same way `ShowChecker` does, and returns `_checkDark`. The line previews and the dark checker squares share a single `OverlayMesh`. Whatever the checker does to that mesh hits the lines too. `ShowChecker` calls `_checkDark.Show(dark, ...)`, and the release path disposes both meshes. So the lines are redrawn away or disposed under the previews, and the checker's dark triangle count is polluted by line geometry. The coupling is written into the comments on both sides, which explains why each creates the pair.

The fix is a third field, `_lineMesh`, that `LineOverlay` creates on first use and returns. That way the checker meshes belong to `ShowChecker` alone. I could keep the shared mesh and teach the checker clear to spare the lines, but `OverlayMesh.Show` probably replaces its whole contents, so that can't work without splitting anyway. The early `_released` return of null stays as it is. `ShowChecker` keeps its own lazy creation, and I'll reword its comment so it no longer mentions `LineOverlay`.

On release I have to dispose `_lineMesh` and null it, next to where the checker meshes are disposed, or the line overlay leaks after the pane closes. Any checker-clear path must not touch `_lineMesh`. Tests should check three things. Lines survive a checker clear or redraw. The checker triangle stat excludes line triangles. `LineOverlay` returns null after release, and the line mesh is gone by then.